The satyr boss's skull and circle marker auras are cross-named. The skull constant holds the circle id, and each data id shows the other marker's display. Anyone looking up an aura by its literal id gets the wrong marker. The names should line up.

Two crossings cancel each other today. AuraIds.SatyrBossTargetedSkull holds "aura:boss:satyr_boss:targeted_circle". In SharedDataSetup, the entry with that Id uses the skull display and instance ids. So going through the constants shows the right marker, but a lookup by the literal string does not. Both places carry warning comments about this. Fixing only one side would make the two markers show each other's display, so I have to swap both together. I will set each constant's value to match its name and swap the two Ids in the data entries, which leaves the display and instance ids where they are. Then I can drop the warnings.

Both entries are DoNotSave, so I expect no stored auras to migrate. Any code that uses these ids as raw strings, or keys off the display or instance ids, still needs a look. A test should pin down that the literal skull id shows the skull display and the literal circle id has the circle instance type. It should also check that each AuraIds constant resolves to its own display.